The sales-document code needs several facts about a series without opening the series maintenance: its document type, description, short name, the highest number a document can take, and a way to record the last number used. Today none of this exists as a simple lookup. Missing series or empty fields must give sensible defaults, and recording a number must never move a counter backwards. There is also no document kind for delivery notes handed on to another management program. Series must be classifiable as reserved demo series or as delivery-note series used by some terminal.

FiscalRegistry already knows how to load one series through `Leer` on an instance built with `New FiscalRegistry(False)`, exposing the row as `RowSerie`, and how to save it with `Grabar`, reporting problems through `RapportErroresMantenimiento`. The `DocumentKind` enum stops at `DEVO = 8`. Every caller that wants one field of a series would have to build an instance, call `Leer`, check the result and handle nulls itself. The new document creation and numbering code in DocumentoVenta would repeat this in many places, so I want shared functions on FiscalRegistry that do it once.

The base is a single reader, `LeerSerieFiltrada`, which returns the row or Nothing when `Leer` fails. The other readers build on it. The type reader, whose name `bkhs` is unclear but is what callers expect, falls back to `DocumentKind.LIQ` when the series is missing or `Tipo_Documento` is null. `DescripcionSerie` and `GetAliasSerie` return "" in the same cases and trim the stored text, so callers can concatenate or compare without guarding. I also add `AlbaranExterno = 9` to the enum for delivery notes handed on to another program. Values stored in `Tipo_Documento` are cast to the enum, so 9 now maps to a named kind.

`ObtenerNumeroMaximo` takes the series and a grouped-ticket flag but returns 99999999 in every case, because numbers are stored with eight digits. I keep the parameters so callers are already written against the signature if a limit per series or per counter is ever needed.

The counter update, `vri`, could be a direct SQL statement. I prefer loading the row with `Leer` and saving with `Grabar` so that the design checks this class runs on save still apply, and a failure comes back as the maintenance report in `Mensaje`. A missing series gives the translated message `Traduc(21869)` with the series code appended. `Documentos` chooses between `Contador_Documentos` and `Contador_TicketsAgrupados`. The counter only changes when it is null or smaller than `Numero`, so confirming an older number after a newer one never moves it back. Read-then-save is not atomic across processes. DocumentoVenta keeps its reservations in-process, so this is probably acceptable, but concurrent terminals on the same series still need a look.

Two private helpers go in for the validation code in this class. `Serie_Incorrecta` treats any code that starts with "#" after trimming as a reserved demo series. It would fail on a Nothing argument, so callers must pass a string. `Serie_Albaranes` counts rows in `TerminalesSeries` for the series with `TipoMovimiento` equal to `ModTiposTpv.TipoSerieEnTerminal.Albaranes`, using parameters, and treats a null or zero result as false. Where these plug into the column checks further down still needs wiring and a look.

Tests should pin down the following. A missing series gives `LIQ`, "" for both descriptions, and Nothing from the reader. A null `Tipo_Documento` also gives `LIQ`, and a stored 9 reads back as `AlbaranExterno`. Descriptions come back trimmed. The maximum is 99999999 for both flag values. With `vri`, a lower number leaves the counter untouched, a higher one replaces it, a null counter gets set, and `Documentos` False touches only the grouped counter. A missing series returns False with the message. " #X" counts as a reserved series.